The purchasing data-access methods that fill items and suppliers and look up charges, pay terms, ship-via codes, purchasers and supplier items are hard to read and review. Locals have names like @int, flag1, op_Equality, str, length and recCharge1 that say nothing about what they hold. Simple checks are spread across throwaway booleans and ternaries that yield true or false. I want these methods to read plainly, with descriptive names and direct conditions. Behaviour must stay exactly as it is, including the Mode 2 prefix retry and the TaxGroupID -1 rule.

Today each lookup method follows the same shape. It builds a SQL string into a local called str and runs it through SqlHelper.ExecuteReader, on either the session connection string or the given connection. It stores the result of sqlDataReader.Read() in a bool named read or flag and then tests that bool. Fields are copied into a record named after its own type with a 1 on the end, such as recCharge1 or recPayTerm1. In GetSupplierItem the local is literally called recSupplierItemPO, the same as its type. The "not found, retry as prefix" check is written as bool op_Equality = (x.ID == 0 ? Mode == 2 : false). FillItemPurch reads the tax group into a variable called @int and then derives flag1 = (@int == -1 ? false : true). None of this is wrong, but the names are unclear and the ternaries hide very simple logic.

Nothing here needs a behavioural fix, so I'm limiting myself to renaming and inlining. I'll put Read() straight into the if, because it is called exactly once either way and the reader is still closed right after. I'll rewrite the retry test as ID == 0 && Mode == 2, which gives the same truth table as the ternary. I'll rewrite the tax check as taxGroupID != -1. The SQL string locals become sql, and the records become charge, payTerm, shipVia, purchaser and supplierItem. I'm deliberately not pulling the repeated "conn == null ? connection string : conn" branch, or the Inactive format string, into a shared helper. The code does invite that, but it would change method structure across seven methods, and I want this pass to be something a reviewer can check line by line for equivalence.

GetSecSuppForSelectedSupplier has a hand-expanded post-increment: num1 = num; num = num1 + 1; length[num1] = .... That is exactly supplierIDs[index++] = .... The array is still sized from dataTable.Rows.Count, so the rows still fill the slots in query order. The method keeps its current use of conn as given, with no fallback to the session connection string, and I'm leaving that alone.

The edge cases I need to keep intact are these. With no matching row, FillItemPurch and FillSupplierPurch leave their record untouched. A TaxGroupID of -1 leaves rItem.TaxID at its previous value. In the Get* methods an ID of 0 after a Mode 2 lookup triggers one recursive call with Mode 3, and Mode 3 never recurses again. Mode 1 gets no retry. I also need to make sure the new local name sql doesn't collide with or shadow a field of the same name in this class. That still needs a quick look, though a local would win in any case. Renaming the GetSupplierItem local away from its type name also removes a place where the type and the variable could be confused.

Outside this file, nearby data-access code is getting similar tidying, such as the misspelled query constant becoming SQL_QRY_ItemBySupplierSpecified. So any reference to the old constant name has to be updated with it. Nothing in this file's public signatures changes, so callers are unaffected.

Tests should pin down the behaviour rather than the names. A Mode 2 lookup of a code that only exists as a prefix should return the record through the Mode 3 retry. A Mode 1 miss should return an empty record with ID 0. With Inactive false, inactive rows should be excluded. FillItemPurch with TaxGroupID -1 should keep the prior TaxID, and with any other value should overwrite it. GetSecSuppForSelectedSupplier should return an empty array when SupplierID is not the item's supplier, and the right IDs in order when it is.